The Android image service leaks native bitmap memory when it resizes or compresses images. The decoded and scaled bitmaps are never released. Repeated image handling can run the app out of memory or slow it down, so these bitmaps should be freed once they are used.

The resize path decodes the byte array with BitmapFactory.DecodeByteArray and passes the result straight into Bitmap.CreateScaledBitmap. That leaves the decoded source bitmap with no reference, and it is never disposed. The scaled bitmapImage is also never disposed after it is written to the MemoryStream. The second method compresses originalImage to JPEG and then lets it go without disposing it. Android bitmaps hold large native buffers, so relying on the finalizer to free them lets memory pressure build up.

I'll bind the decoded bitmap to its own variable and stack using blocks for the source, the scaled bitmap and the existing MemoryStream. I'll also wrap originalImage in a using, since this method owns it at that point. One edge case: CreateScaledBitmap can return the same instance as the source when the size already matches. Disposing twice should probably be harmless, but it needs a check. A test should run many resizes in a row and confirm that memory stays flat and that the output bytes are unchanged.